The test helpers create socket connections that stay open once a test ends, so hosts and clients leak from one test to the next. Tests also have no easy way to find which client entry on the host matches a given client connection. The socket tests need connections that are closed cleanly and need that host-side lookup.

Right now TestGame's connection factory builds a SocketNetworkConnection, calls Init and returns it, and it keeps no record of what it made. Nothing closes these afterwards. The new SocketNetworkConnectionTests class starts hosts on free ports and connects clients. It needs a teardown in Dispose that closes everything it opened, or sockets leak across tests. I'll have the factory record each connection in a static list. A DisconnectAll method then calls Disconnect on each one and clears the list. This is simpler than making every test track and close its own connections. That matters most in tests that throw partway, like on a failed assertion. One thing still to check is whether Disconnect on a connection that never connected, or failed to connect, is harmless. The static list also assumes tests that use it don't run in parallel.

Tests also need the host's ClientInfo for a particular client, for example to check that the joined player matches or to read the player ID. I'll match on the port: the client socket's local port equals the port the host sees as remote. I'll look it up in the host server's Clients with Find. The result is null if there is no match. A test should pin down that it returns the same object that EventPlayerConnected delivered.